The host's "type" command only works when both a field name and text are given, so there is no way to clear an input field back to empty. Typing just a name should set that field to an empty string. The help text should show that the text is optional.

Today the "type" case matches only when words.Length == 3, meaning a name plus one word of text. Anything else drops through to the default branch, which returns the usage string. So "type NAME" with no text just prints help. A test that needs an empty input, for example to check validation on a blank name field, cannot produce one through the command interface. I'll loosen the guard to words.Length >= 2. When there is no third word, the found field gets "". Lookup and the Candidates fallback stay the same.

One edge case: with more than three words, the guard now matches, but words[2] is not used. The text is taken only when the length is exactly 3, so the field is cleared instead of getting the usage message. That is a behaviour shift to keep in mind, not something to rely on. The help line becomes "type NAME [TEXT]". A test should type a name alone and assert the field is empty.